The C# binding for the rich push inbox is missing much of the Java API. App code cannot add or remove inbox listeners, fetch messages with a callback, look up a single message by id, mark messages read or unread, delete messages, or open the activity for one message. There is also no event to subscribe to for inbox changes. The sent-date message comparator cannot be constructed or asked to compare two messages. Apps need these to build a working inbox screen. The calls should dispatch correctly for managed subclasses, so overrides still take effect.

Right now the inbox wrapper is half-wired. For addListener, deleteMessages, fetchMessages with a callback, getMessage, markMessagesRead, markMessagesUnread, removeListener and startMessageActivity, the static connector delegates, the Get…Handler methods and the cached method-id fields already exist. What is missing is the public virtual method that each Register attribute should sit on. Java can call into a managed override through those connectors, but managed code has nothing to call. The comparator nested class is in the same state. It has connectors for both compare overloads and only the protected handle constructor, so nobody can create one from C#.

I will fill each gap in the same shape the rest of the wrapper uses. Each method looks up its method id lazily against class_ref. When GetType() equals ThresholdType it makes a virtual JNI call; otherwise it makes a nonvirtual call against ThresholdClass, so that a managed subclass calling base reaches the Java implementation and does not recurse. I could route everything through one generic helper, but keeping to the established pattern keeps the connector names in the Register attributes lined up with the handlers that already exist. It also keeps these members consistent with their neighbours.

Marshalling is where the edge cases are. The three Set-taking methods accept ICollection<string>, convert it with JavaSet<string>.ToLocalJniHandle, and release the local ref in a finally. The string-taking methods, getMessage and startMessageActivity, do the same with JNIEnv.NewString. Object returns from getMessage and fetchMessages go through GetObject with TransferLocalRef, so no local ref leaks. I still need to confirm that a null string or null collection yields a zero handle, and that DeleteLocalRef tolerates zero. The listener and callback arguments are passed straight as JValue, like the other interface parameters in this file.

On top of addListener and removeListener I want an InboxUpdated event. It uses EventHelper with a weakly held implementor: the first handler creates one implementor through the existing __CreateIListenerImplementor and registers it once, and removing the last handler unregisters it. That depends on IListenerImplementor exposing a Handler and an __IsEmpty predicate, which I still need to check. If either is missing, it has to be added alongside. For the comparator, the new parameterless constructor must give a managed subclass its own Java peer, created from GetType(), so Java sees its compare override. The plain class uses the cached "<init>" id. Both compare overloads, the typed one and the Object one, become public virtual.

Beyond this file, the push manager properties for alias, channel tag registration and the notification factory have getters but no setters. Those setters belong in the same pass, since app configuration code needs to write them too. A notification action button wrapper with its builder is also needed.

The tests should run against the fake Java inbox, with two seeded messages. They should check several things. Marking messages read and unread changes their state on the Java side. Deleting removes exactly the ids given. getMessage returns a wrapper for the right message and handles an unknown id. fetchMessages hands back a cancelable and invokes the callback. The tests also need to cover the event. Two handlers must register only one Java listener, both handlers must fire on a change, and removing both must unregister it. Finally, the comparator should be constructible directly and by subclass, and its typed and untyped compare should agree with the Java ordering.